The parsing code in the vector structs, long4 among them, uses vague local names. The string pieces returned by PrimitivesUtility.ExtractElements are called arr, array or values depending on the type. In TryParse, the success flags take the component names x, y, z and w, while the parsed numbers are called _x, _y, _z and _w. That makes the methods hard to read and easy to get wrong when editing. I want consistent, descriptive names across the vector types, so the split strings, the success flags and the parsed components are each obvious at a glance. Behaviour must stay exactly the same.

In long4, every Parse overload calls PrimitivesUtility.ExtractElements(s, 4), stores the result in a local named arr, and indexes arr[0] to arr[3] into long.Parse with whatever style and provider the overload takes. The two TryParse overloads check arr for null and set val to default if it is null. They then call long.TryParse four times, storing each bool result in x, y, z, w and each parsed value in _x, _y, _z, _w. The check is x & y & z & w. Inside the struct, x through w are the natural names for the components, so using them for booleans is misleading. The underscore-prefixed names, which actually hold the numbers, look like discards or fields.

The trouble is only naming, and it repeats across sibling types. uint4 uses array, bool4 uses values, and bool4 also uses b0..b3 and v0..v3. I'm settling on elements for the extracted strings, parsedX..parsedW for the success flags, and x..w for the parsed values. The same pattern goes into long4, ushort4, uint4, bool4 and probably the other vector types, which I still need to check one by one. That way a reader moving between files sees identical structure.

I considered reworking TryParse to short-circuit with && or to inline the calls into a single condition. With && the later TryParse calls would not run after a failure, but the out values are only read on the success path, so the result would be the same. However, the existing comment in long4 says all four calls have already run before the non-short-circuit & check. I'm also not taking the chance to unify culture handling between Parse and ToString, or to add a null check in Parse. The comments note that Parse without a provider uses the current culture and that Parse does not guard against a null result from ExtractElements. Those are behavioural questions for separate work. This pass keeps & where it is today and changes no semantics.

Edge cases matter only in the sense that nothing must move. The null check on the extracted elements stays before any indexing in TryParse. Every path out of TryParse must still assign val. The overloads that take NumberStyles and IFormatProvider must pass them through unchanged. Since x, y, z, w become locals via out var, I need to check that nothing else in those methods already declares those names. They must also not shadow something that causes a compile error, such as a parameter. Fields are reached through this or by property names, and locals can shadow them legally, though I'll check that nothing in the method body meant a member.

The surrounding comments mention arr or the flag names only in passing. I'll check the long4 comments that talk about the four TryParse calls and the & check, so they still read correctly. In the other files I'll keep any comment wording that refers to the extracted elements and update any that names the old locals.

Tests should show that behaviour is unchanged. Parse and TryParse round-trip a long4 through ToString with the invariant culture. TryParse returns false and default for input that does not split into four elements. It also returns false and default when a single component is invalid, including overflow past long's range, even if the other three parse. The style-and-provider overload should honour something like NumberStyles.AllowThousands with the invariant culture. Similar cases for ushort4, uint4 and bool4 would confirm the sweep left those types unchanged too.